Running Optimize on a work layer that has no districts yet throws an error window. The optimize dialog tries to read the columns of an owner layer that does not exist. Optimize should give the same plain message that Suggestions gives in this case.

Right now mcOptimize takes the layer from GetWorkLayer, returns only when that is null, and then calls GetMemberLayer(workLayer). Nothing checks whether the work layer actually has districts. With a fresh layer, frmOptimize is built on a base layer with no owner columns, and the user gets an error window. Suggestions already handles this case with a message. I plan to switch Optimize to GetDistrictedMemberLayer(out workLayer) and return when the base layer it gives back is null. That should produce the same message Suggestions shows, and the two commands stay consistent without copying the check into Optimize. I still need to confirm that this helper shows the message itself and does not just return null. The rest of the method can keep using workLayer.Map and HasGraph(baseLayer) as it does now.

The test sets up Areas() with no districts and raises the "DistrictOptimize" custom tool click through GuiComponentAccessor. It checks that exactly one MessageBoxForm opens and is closed.